The debugger package's tracing is inconsistent. The project flavor and project factory build their tracers from one helper type and category enum (TraceLog with TraceKinds.TraceCategory.Debugger). Other debugger classes use the Trace type from the db2vutlx utilities, each with its own component name: traceComponentMDDebugger, IBMDBG_TRACE_DEBUGGER, DEBUG_COMPONENT. Exit calls also take different argument lists. The debugger code should use one tracing type and one debugger component throughout, so trace output can be filtered and read the same way everywhere. Behaviour of the debugger itself must not change.

In this file, every method starts by creating a TraceLog with a method label, TraceKinds.TraceCategory.Debugger, a level, and then traceSource or, in InitializeForOuter, fileName. Most methods finish with trace.Exit(0, 0). The constructor and OnAggregationComplete clearly do. Close declares its tracer outside a try, assigns it inside, and exits there before the finally. The levels differ by method: 2 for the hook-up paths, 3 for the constructor and Close, 4 and 5 for the property getters. I want to keep those levels exactly as they are, so that filtering by level still behaves the same after the move.

The cause is not a runtime bug. Two tracing APIs have grown up side by side in the debugger assembly, and the debugger area has several names for the same component. ConnectionMap uses traceComponentMDDebugger, DebugSessionService uses IBMDBG_TRACE_DEBUGGER, and DebugLaunchHelpers uses DEBUG_COMPONENT. So the same subsystem shows up under different components in the trace. The fix is to pick one type and one component name, Trace with CTrace.traceComponents.Debugger, and move every call site to it.

I am choosing the db2vutlx Trace rather than moving everything to TraceLog, because most debugger files already use Trace and CTrace.traceComponents. Switching this file and ProjectFactory is a smaller edit than rewriting every Trace user. In this file the change is purely mechanical. Each TraceLog declaration and construction becomes Trace, and the category becomes CTrace.traceComponents.Debugger. The label, level and last argument stay as they are, and the trace.Exit(0, 0) calls I can see stay unchanged. I assume the Trace constructor takes (string, component, int, string), because the existing Trace users pass arguments in that shape. I still need to check whether Exit with a capital E exists on Trace alongside exit, since this file and ProjectFactory call Exit while ConnectionMap and DebugSessionService call exit.

Other files need small follow-ups. Where the exit forms differ, I will make them all exit(0, 0) so the two-argument signature is used everywhere. The static enter helpers in DebugLaunchHelpers take an extra trailing 0. In files that import System.Diagnostics or another namespace with its own Trace, the name Trace becomes ambiguous. There I will add a using alias that points at IBM.Data.Tools.db2vutlx.Trace. I also need to check whether this file needs the same alias. That depends on which namespaces it imports, and I still have to look at that. Something similar applies to IDaemonManager in DebugLaunchHelpers, which needs an alias to the db2psmd one.

There are a few edge cases. The name traceSource has to stay a string, because Trace receives it where fileName goes. InitializeForOuter already passes fileName, which is its method argument and not the trace-source field. That looks odd, but I will leave it as it is, because this refactor should not change what gets logged. The old component constants may still be referenced in files I haven't touched yet. I will search for TraceLog, TraceKinds, traceComponentMDDebugger, IBMDBG_TRACE_DEBUGGER and DEBUG_COMPONENT, and only consider the work finished when none of them remain in the debugger project.

For testing, the main check is that the assembly compiles. Beyond that, a trace-enabled run should show entry and exit records for methods such as DebuggerProjectFlavor.GetProperty and ConnectionMap.AddConnection under the single Debugger component, at the levels listed above. Switching the Debugger component off should silence all of them together. Functional behaviour, such as adding the property page in GetConfigPropertyPagesProperty and calling EnableSchemaProperty on aggregation, should stay exactly the same.